In Hidden Cut-Throat, the mark count shown and stored for a target goes wrong when a hit closes it. If a player already has two marks on a target and hits a double, the round's mark total drops by two instead of one. The target's own mark count is also set from the running round total, not from that player's marks on the target. So after a mixed round a target can show too many or too few marks. A closing hit should count only the marks needed to close, the round total should drop only by the excess, and the target should end with exactly the marks it holds.

The closing logic appears in two places: the per-hit scoring path near line 275 and the path near line 365 that also sends the message. Both use beforeHitCount[nowPlayer, targetNum] to decide how many of the incoming marks count. When the player already has 2 marks, the code sets shotMarkCount to 1 and subtracts a fixed 2 from RoundMarkCount. That is only right when the dart was a triple. A double on a target with 2 marks is also over the limit (3 marks close it), and it should take away one mark, not two. The fixed 2 hides an assumption that the shot was 3. The right amount to take away is the excess, shotMarkCount minus 1, worked out before shotMarkCount is overwritten. So the subtraction has to come before the assignment.

The second problem is what gets written to mTargetMarkArray[nowPlayer, targetNum].MarkCount. Today it receives RoundMarkCount. That is the total for the whole round and can include marks from earlier darts on other targets, so it is the wrong number for this one target. What the target should hold is the player's earlier marks on it plus the marks this shot is allowed to add, which is beforeHitCount plus the clamped shotMarkCount. I'll use that expression in the shared assignment after the closing block in the first path, and in both closing branches of the second path.

In the beforeHitCount == 1 branch, shotMarkCount becomes 2 and RoundMarkCount drops by 1. That branch is only reached on an overshoot from 1 mark, so the shot must have been a triple, and subtracting 1 is still right. I'll leave that arithmetic alone and change only the MarkCount assignment there. In the first path the shared assignment also runs for the case where the target does not close. It probably still gives the correct total there too, because shotMarkCount is the raw hit count. That is worth checking.

A test should cover these cases. With 2 prior marks, a double and a triple must both leave the target at 3 marks and cut RoundMarkCount by 1 and 2 respectively. With 1 prior mark, a triple must leave the target at 3. Hits on other targets earlier in the same round must not change a target's MarkCount.